The advanced finder test fixture only works because the helper that builds the finder form pokes at private fields. After BindData it uses reflection to read m_pBindingMgr and its m_pControlBinders hashtable, then registers each binder by hand as "adv.<control>". The finder looks up its criteria's binders under that "form.control" name, and today no configuration gives it those names. The fixture should describe a finder form whose binders are reachable under "form.control" through configuration alone, so the test runs the real wiring rather than a workaround that hides whether the engine can register them.

Right now the finder helper loads a form named "adv" and binds its data. It then digs the binders out of the form's binding manager with reflection: first the private m_pBindingMgr field on FormClass, then the manager's m_pControlBinders Hashtable. It loops over the values and calls DataReceiverCollection.AddDataReceiver with "adv." plus each binder's Identifier. The comment says it plainly: nothing in the configuration registers the binders yet. That makes the test fragile against renamed private fields. It also means the test never checks that the finder can reach its criteria through configuration.

I'll make the configuration do what the loop did. Each criteria binder except cboPop gets an explicit identifier of the form "adv.<control>". The fixture's FieldBinder helper gets an optional form argument, and when it is given it emits that identifier. The hand-written pnlChild binder gets identifier="adv.pnlChild" directly. For the binders to land in the shared DataReceiverCollection, the form's binding manager has to use that collection instead of a plain hashtable. So the fixture gains a "receivers" default pointing at Welvoto.Topoforms.Engine.Binding.DataReceiverCollection. Form gets an optional binderCollection parameter that defaults to "hash", and the finder helper passes "receivers". Defaulting to "hash" should leave every other form in the fixture as it is, though I still need to check how Form writes that reference into the markup.

This is better than keeping the reflection loop because the test then exercises real configuration. It is also better than naming every binder "form.control" by default, since other forms and tests probably rely on plain control names. txtName, txtPop and txtChild get the qualified names and pnlChild gets one too. cboPop goes through ControlBinder, whose signature stays unchanged here, so it is not given a qualified identifier. The reflection loop did cover every binder, so I need to confirm the finder never looks up the operator binder as "adv.cboPop". I also need to confirm the Binder class honours an identifier attribute separately from name.

The existing finder tests should pin this down. Searching by name, by population with an operator, and through the child panel should still succeed. Their success then shows that configuration-driven registration reaches every criteria binder the finder needs.